The calculation report still produces rows in the old product-and-parameter shape: product name, code, material and brand, with per-parameter values and unit-converted totals. The catalog calculation now works per catalog item and expects different rows. Each row should represent one catalog element linked to one Revit element. It should carry the element's identity, category, family and type. It should also carry the catalog item's code, description, category, unit, room, price, quantity and the resulting sum. Without this, grouping by catalog item and the quantity and value totals built on those rows cannot work.

Today the loop walks each item's Parameters. It drops a parameter only when its Quantity is zero and its ValueExpression is empty. For every other parameter it builds an ExpandoObject from product fields (ProductName, Code, Material, Category, Spec, Model, Brand) plus parameter fields. Then it branches on the unit: for the "个" base unit the ratio is 1 and Total is the quantity; otherwise it uses ConvertUnit and ConvertRate and multiplies. That matches the old calculation, which grouped on F_CF_TYPE and summed F_SF_NUM. The calculation service now groups on Catalog_id and reads Description, ItemCategoryName, UnitDekelValue, Price, Quantity and InstId. The data provider now builds a report of elements with their linked catalog elements and feeds it to the undeclared-category check and to Result1. The rows made here no longer fit any of that.

So I am rebuilding the row around item.TypeCalcElements. I will write one row per linked catalog element. Element-level fields come from the item: ModelUid becomes Uid, ElementId becomes InstId, and I also take TypeId, Category, FamilyType and TypeName. Catalog-level fields come from the linked element: ItemCode as Catalog_id, then Description, Category, MapName, Type, Unit, RoomName, RoomNumber and Price. Quantity is MapValue, and Sum is Price times MapValue, so price 12 with quantity 2.5 gives 30. I am not adapting the old unit-ratio branch. The catalog element already carries its mapped value and its unit, and converting again here would disagree with what the grouping sums. I am also dropping the zero-and-empty filter. A link between an element and a catalog item is worth a row even when its mapped value is zero; it contributes 0 to Sum and to TotalValue but still counts in the grouped Quantity.

Edge cases need checking. Price and MapValue go through dynamic dispatch, so their actual types should be confirmed, including what happens when either is null or non-numeric. An item with no TypeCalcElements simply produces no rows. The downstream grouping throws if a row lacks Catalog_id, so every row must set it, even when ItemCode is empty.

Other consumers of these rows probably still read the old names such as ProductName, ParameterName or Total, and they need a look: report templates, the Excel export and any column bindings. A test should feed an item with two catalog elements and assert two rows with the mapped field names and values. It should check Sum equals Price times MapValue, and it should confirm that a zero MapValue still yields a row. Rows sharing a Catalog_id should group together in CalculateData with the expected Quantity and TotalValue.